The main-material transaction query over viMainMatTrans returns rows from the day after the chosen end date. The upper bound is already the day after endDate, so an inclusive compare leaks that day. Results should stop at the end of endDate.

The query compares RequestDate, a string column, against '{0}' and '{1}' as text in yyyy-MM-dd form. The comment below it says the upper bound passed in is the day after endDate, chosen so that values carrying a time part on endDate still sort below it. With the current "<=" the comparison includes the bound itself. Any row whose RequestDate is exactly the next day's date string then matches, and so does any value that is that prefix followed by nothing. The result is a one-day overshoot. Rows on the next day with a time part, being longer strings, sort after the bound, so the leak is inconsistent.

I am making the upper comparison strict and leaving the lower ">=" and the TransStatus LIKE alone. I am not changing how the bound is computed, because the day-after approach is what handles time parts. A test should cover three RequestDate values: a row at endDate with a time part, which is included; a row at endDate+1 with no time, which is excluded; and a row exactly at startDate, which is included.